The discount editor model in the delivery plugin is out of step with the code around it. The dynamic loyalty-card controller it takes and stores, along with the namespace that holds it, has been renamed. The discounts service's sum-with-discount method now uses different parameter names. As a result, the model still points at the old controller type and passes the old argument names, so the plugin does not build. The model should work with the current controller and service again, and the "order sum with discounts" value should be calculated exactly as before.

Right now `DiscountsEditModel` imports the `PaymentItems.BraratroCard5.MVC.Controllers` namespace and types both its field and its constructor parameter as `DynamicBraratroCard5Controller`. The delivery edit controller and the payment-type code that create and pass this controller now use `DynamicIikoCard5Controller` from `PaymentItems.IikoCard5.MVC.Controllers`. Whatever hands the controller to this model therefore has a type this file no longer recognises. The recalculation of `OrderSumWithDiscounts` calls `DiscountsService.CalculateSumWithDiscount` with named arguments `orderItemRecords`, `paymentItemRecords`, `orderDeliveryTerminal` and `allowDcnWithoutDiscount`, and I expect those names no longer exist on that method.

The smallest fix is to switch the using directive and the two type references to the renamed controller. I will keep the field name `braratroCard5Controller` so the rest of the class is unaffected; the other callers also keep that name. For the service call I will keep named arguments rather than change to positional ones. Each argument is bound by name, so the compiler rejects any name I get wrong instead of silently swapping two values of the same type. The new names are `items`, `discountItems` (unchanged), `paymentItems`, `deliveryTerminal` and `canEdit`. The values stay the same: the filtered order items, the base selected discounts, the non-empty payment items, `order.DeliveryTerminal` and `order.CanEdit`. The `#pragma warning disable 612,618` around the obsolete member still has to enclose the last argument.

Other users of the old controller name or the old service parameter names probably need the same update, and I will search the project for them. A test should build an order with items, a discount and a payment, and check that the discounted sum string matches the result from before. A loyalty-flow test should show that the renamed controller still reaches this model through the edit controller.